The FPS display script uses vague field names. `dt` reads like a single frame's delta, but it actually holds the time accumulated since the last readout. `updateRate` is really a time interval, not a rate. `tmp` gives no hint that it is the FPS label. Please rename these so the code says what they hold, with no change in behaviour.

Right now `Update` increments `frameCount` and adds `Time.unscaledDeltaTime` to `dt`. Once `dt` exceeds `updateRate` (0.25), it computes `fps` as `frameCount / dt` and resets both counters. It then writes the value with two decimals plus " FPS" into `tmp.text`, and sets `tmp.color` from the first `minFPS` threshold the value meets. The logic is fine; the names mislead. `dt` conventionally means one frame's delta, but here it is a running sum over the window. `updateRate` suggests updates per second, yet it is compared against seconds, so it is an interval. `tmp` is just an abbreviation of the component type. I'll rename them to `elapsedTime`, `updateInterval` and `fpsText`, which describe their roles.

This is a pure rename. The strict greater-than comparison, the 0.25 value, the reset to zero, the "n2" format and the threshold loop all stay as they are. All the fields are private, so nothing outside this class should reference them. Unity serializes only public or explicitly marked fields, so no scene or prefab data should depend on these names, though a quick project search is still worth doing. The existing comments about unscaled time and the averaging window still read correctly after the rename. Any test would just confirm the label text and colour are unchanged for a given sequence of frame times.